When the client runs over the KBEngine link, the heartbeat check looks at the TCP socket, not the KBEngine interface, and a server that stops answering never sends the player back to login. Heartbeats should go out on that link, and a silent server should return the screen to login with the connection-failure message, as it does on TCP.

Each tick, the check in ChatClient decides between reconnecting and sending a heartbeat by reading `_chatMgr.client._socket.Connected`. With `USING_KBE` set, that socket is probably never the live link, so the check probably flags a reconnect instead of calling `sendHearts()`. The disconnect branch is also wrong. After `netInterFace.close()` it tries to send a byte 3 through the interface it has just closed. So the id 3 that Update treats as a server disconnect probably never arrives, and the screen stays where it is.

I will make the liveness test depend on the mode: `netInterFace.valid()` under KBEngine, the socket otherwise. In the KBEngine branch I will close the interface and then push id 3 locally with `client.PushPacket`, the same as on TCP, so both modes go through Update's existing return to login. The test turns on `USING_KBE`, has the server swallow id 99 without replying, and logs in. It checks that heartbeat 99 reaches the server twice, then runs on without any answer and asserts that the login screen shows "链接服务器失败".